Three P/Invoke declarations in the interop class for dshgemlib.dll and kernel32.dll do not match their native signatures. Adding a port-group item through PrilavelAddTPORTG_INFO with a byte value passes a single byte where the library expects a pointer to a buffer. Decoding S7F25 returns no PPID text to the caller. WaitForSingleObject takes its timeout with the wrong width. These can corrupt the call stack or silently drop data. The declarations should marshal correctly so that values reach the native code intact and decoded strings come back to managed code.

The overloads of PrilavelAddTPORTG_INFO all use the `@20` stdcall entry point, which means five 4-byte arguments. The other overload passes pval as an IntPtr, so the native side clearly takes a pointer to the value. The byte overload currently passes a plain `byte`. That pushes a small integer the DLL then dereferences as an address. Changing it to `byte[]` makes the marshaller pin the array and pass its address, which matches the IntPtr form and the stack size. Callers of this overload probably need updating to pass an array, and that still needs a look.

PrilavelDecodeS7F25 has an output parameter ppid with a buffsize, so the native code writes into a caller-supplied buffer. A `string` parameter is marshalled in only, and any text written into it never reaches the caller. A `StringBuilder` is the standard out-buffer type with ANSI marshalling. Callers should size its capacity to at least buffsize. The existing `byte[]` overload stays as an alternative. I use `StringBuilder` instead of `ref string` because the buffer has to be preallocated by the caller. This change needs `System.Text`.

WaitForSingleObject takes a DWORD, which is 32 bits. Declaring it as `ulong` pushes 8 bytes and unbalances the stdcall stack, and the timeout is read wrongly. `uint` is correct, and INFINITE (0xFFFFFFFF) still fits. Call sites that pass `ulong` values will need casts. A test should pin down three things: the decoded PPID comes back non-empty from a known S7F25 message, a port-group value added via `byte[]` round-trips, and a timed wait returns the timeout result without a PInvokeStackImbalance.